Returning goods to a supplier moves stock the wrong way. Today every return, whether from a customer or to a supplier, puts the returned quantities back into the warehouse. Deleting a return always takes them out again. For a supplier return that is backwards: the goods leave our warehouse, so stock should go down, and deleting that return should bring it back up. Customer returns must keep working as they do now, including the client credit and the block on returning the same product of the same sale twice. Stock levels must stay correct for both kinds of return.

The return screen moves stock through two small methods. MovimentaEstoqueProduto always calls Movimentar with "E" and the note "Devolução Nº ". MovimentaEstoqueProdutoSaida always calls it with "S" and "Exclusão da Devolução Nº ". That direction is hard-coded. It fits a customer return, where goods come back in. It is wrong for a return to a supplier, where goods go out. So a supplier return currently inflates the warehouse, and deleting it deflates the warehouse by the same wrong amount.

I don't want a second pair of movement methods, and I don't want to flip the sign of quantities inside Movimentar. The direction is the only thing that differs between the two kinds of return. So both methods should pick the letter from whether the return is a supplier return: "S" on saving and "E" on deleting for a supplier return, and the current letters otherwise. The observation text stays the same either way. The form already knows which kind of return it is handling, probably from the exit type chosen in cmbTipoSaida, so I will keep that knowledge in a field like _DevolucaoDeFornecedor. I still need to check where that value gets set, so it is correct both when a return is saved and when an existing one is opened and deleted. If it is only set while typing a new return, deleting a loaded supplier return would still move stock the wrong way. The doc comments on both methods should say the direction now depends on the kind of return.

The existing tests around returns deserve a tidy-up, because I expect to add more cases that start from the same state. DevolucaoDeVendaComCreditoEEstorno builds the same return of counter sale 1 for client 1 with CAL002 twice, line for line. I will pull that setup into a private helper that opens the form, loads the sale, sets the client and reference, loads the product and ticks chkGerarCredito. Ticking the credit box inside the helper moves it before IncluirProdutoDevolucao instead of after. It is only read when saving, as far as I can tell, so the order should not matter. I should confirm that the credit assertion of 129.9 on client 1 still holds.

Separately, the purchase-suggestion test clicks btAlterar on the form that opens after btGerarPedidoCompra_Click. I want that form refreshed through Atualizar first, so its data is loaded before the edit. That test presumably keeps asserting supplier 1, the conversion factor of 12 and the linked sugestaocompra row. I need to make sure Atualizar is safe to call at that point.

Edge cases: a customer return must still raise stock and its deletion still lower it. The existing test covers the credit and the deletion for that path, so it guards against regressions. The duplicate-return check must still report "encontra-se devolvido na Devolução Nº: 1" for the second attempt. A supplier return saved and then deleted should leave stock where it started.

Tests should pin down the direction for both kinds of return. For a supplier return, saving lowers the warehouse quantity by the returned amount and deleting restores it. For a customer return, the existing credit, devolvido flag and reversal assertions keep passing with the shared helper.